The purchase tests check the third-DC popup's purchase call but never check what the single DC event popup shows when it is opened directly. Its original price, sale price and discount percent need covering, so that a wrong or swapped figure fails a test.

Right now the test taps PackagePurchase on ThirdDcEventPopup, passes the kids lock and checks that the host received the purchase call for "letters_subjectword_dc%4271%". It then goes straight into BuyFirstFullPackage. The DC event popup that PopupManager opens through OpenDCEventPopup is never drawn and read. I want to send that message the way the app does, with the true argument; what that argument means is unclear, but it probably forces the popup to show. Then I read the Popups screen. A single regex that expects "12,100원", then "6,600원", then "45" on consecutive lines pins both the values and their order. Three separate Contains checks would pass even if the original and sale prices were swapped.

Afterwards the popup has to be dismissed so the state is clean for the rest of the test. Closing DcEventPopup brings up SpecialPurchasePopup, and that needs its ClickOK tapped before BuyFirstFullPackage runs. BuyFirstFullPackage probably opens the popup again by itself, but that still needs a look.